The code that decides whether the undervoltage, overvoltage, phase-loss and ground-fault alarms are on for firmware older than 4.1 tests RelayAlarms against bare numbers (4, 8, 0x100, 0x0080). The printed settings report and the settings form each repeat these values, and their comments cite them too. A reader cannot tell which bit means which alarm without checking the firmware layout, and the copies can drift apart. Please make these tests refer to the alarm bits by name. The displayed and printed results must stay exactly the same for every firmware revision.

Today the print routine handles firmware below REL_4_1_VERSION by masking settings.RelayAlarms with literals. It uses 4 for the undervoltage alarm, 8 for overvoltage and 0x100 for phase loss / reversal, and treats a nonzero result as enabled. From 4.1 on it ignores RelayAlarms and reads UVPickupAlarm > 0, OVPickupAlarm > 0 and PLAlarmEnabled != 0. The settings form does the same for the UV and OV checkboxes and the phase-loss checkbox, written there as 0x0004, 0x0008 and 0x0100. It also uses 0x0080 to pick ground-fault alarm mode 1 or 2. The comments in both places spell out the hex values.

This is not a behaviour bug. The problem is that the meaning of each bit lives only in the comments, and the same numbers appear in two files in slightly different spellings. If someone later edits one place and mistypes a bit, nothing catches it. So I want one named definition of the RelayAlarms bits, ALARM_RELAY_TYPE. The print code and the form both use its members ALM_UNDER_VOLTAGE, ALM_OVER_VOLTAGE, ALM_PHASE_LOSS_REV and ALM_GROUND_FAULT. I will also reword the comments to name the member rather than a number, so they cannot contradict the code.

I could just keep the literals and improve the comments, or declare local constants in each file. The first leaves the duplication in place. The second still leaves two definitions that can drift. A single shared type of named flags fits the fact that RelayAlarms is a bit field, and other alarm bits can be added to it later. It also keeps each expression on the same lines with the same shape it has now, so the REL_4_1_VERSION branching is untouched.

The detail I have to get right is type compatibility. In C#, masking a value with an enum member and comparing the result with 0 only compiles cleanly if RelayAlarms itself has that enum type, or if ALARM_RELAY_TYPE is a set of integer constants. I still need to look at how RelayAlarms is declared in the settings structure and choose the form of ALARM_RELAY_TYPE to match. If it is an enum, it should carry the Flags attribute and use the right underlying integer type. I must not quietly change how the structure is read from the device. Because the literal 0 converts implicitly to any enum, the != 0 and == 0 comparisons keep working in either case.

The member values must be exactly ALM_UNDER_VOLTAGE = 0x4, ALM_OVER_VOLTAGE = 0x8, ALM_GROUND_FAULT = 0x80 and ALM_PHASE_LOSS_REV = 0x100. Any slip silently flips what the form and the report show for pre-4.1 devices. Both files have to change together. Other files that test RelayAlarms bits, for example when writing settings back, probably need the same treatment, and I should search for remaining literals.

A test should fix the output for firmware below REL_4_1_VERSION. It should set each of the four bits alone and then clear them all, and check that only the matching alarm reads as enabled in both the printout and the form. For ground fault with GFType > 0, bit clear should give mode 1 and bit set should give mode 2. It should also check that from 4.1 on the result depends only on UVPickupAlarm, OVPickupAlarm, PLAlarmEnabled and GFAlarm, whatever RelayAlarms holds.